When a drawing or settings file has an element whose value cannot be read, such as a malformed angle, font height, point or text, the loader marks the whole read as failed but also wipes the field it was reading. The field ends up as zero or empty instead of keeping the value it had before. Everything else in the file still loads, so the user gets a drawing that looks mostly right but has silently reset entries. A failed element should leave its target field as it was, while the overall failure is still reported as it is today.

In this loader, each recognised element name is handed to a helper in INI_FILE_HANDLING.Xml: ReadPUNKT, ReadElementWithAttribute, ReadElementWithSimpleAttribute or ReadTextElement. The helper writes straight into a field of DAT.A.CAD_Daten[FileNr][i], such as Rechteck.P1, Rechteck.Winkel1, the GravurText fields FontNo, MirrorFlag, HSpacing, FontHeight, FontAngle and FontName, and Text. If a helper returns false, OK is cleared and the loop moves on. The comment at P1 states the intent: a bad read clears OK only, and the other values are still filled in.

The trouble is that every one of these targets is passed as out. C# requires an out parameter to be assigned on every return path, so a helper that fails still has to store something, probably a zero, a default PUNKT or a null string. The bad element therefore does not just go unread. It replaces whatever the entry already held with a default value, which does not match the comment's intent. Passing the target by ref lets a helper return false without touching the field, so the existing value survives.

I prefer changing the parameter mode over the other fixes the code suggests. I could read into a local at each call site and copy it over only when the helper succeeds. That would mean adding a temporary and a branch to dozens of switch cases spread across several loaders, which is noisy and easy to get wrong in one spot. Changing the helpers' signatures once, then updating every call site, keeps the cases as compact as they are now. The targets are already fields and array elements, which out accepted, so ref accepts them too and no call site needs restructuring.

The helper signatures change from out to ref, and every caller must follow or it will not compile. That includes the other loaders: the rectangle and polygon readers, the STL index reader, the recent-files list, and the drawing-type, plane and thread readers. Local variables used as targets now need an initial value, because ref requires the variable to be definitely assigned. That covers the float f in ReadIntWrittenAsFloat and Anzahl in the NUMBEROFPOINTS case, which both need to start at zero. Inside the helpers, the failure paths should stop assigning a default. Otherwise the change buys nothing, so those bodies need a look.

A few cases need care. ReadPUNKT fills a struct, and a partially successful read could leave one coordinate updated and another untouched; I should check which the helper does and keep it consistent. Polygon points are written into array slots that were just allocated, so their prior value is already the default and nothing changes there. The same holds for a freshly created CAD_Daten entry, so the preserved value matters mostly where a field is pre-filled, as with the recent-files strings or settings with defaults. ReadIntWrittenAsFloat still takes its own result as out and always assigns the rounded float, so Flag_BP needs a separate look.

Tests should cover three things for each helper. Feeding a malformed element to a field that already holds a value should leave that value unchanged and return false. A well-formed element should still overwrite the field. At loader level, one bad element among good ones should clear OK while every other field loads correctly. Round-tripping a saved drawing should give identical results to before.